Cloning a FilterDataSource throws a NullReferenceException when it is in an incomplete state: when SchemaList has never been assigned, or when SelectedSchema or SelectedSchemaItem is null. Clone should succeed on such objects and copy those missing values as null. That way callers can duplicate a filter data source before the user has picked a schema.

Right now Clone reads this.SchemaList.Count with no check, yet the constructor never sets SchemaList, so a freshly built instance throws on that check. A little further down it calls this.SelectedSchema.Clone() and this.SelectedSchemaItem.Clone() directly, so either being null also throws. The comments already admit these failures. The fix is to guard each dereference. SchemaList is copied only when it is non-null and non-empty; otherwise the clone's SchemaList stays null, which is what an empty list already produced. SelectedSchema and SelectedSchemaItem use a conditional that yields null instead of cloning. I'm not initialising SchemaList in the constructor. That would change what every other caller sees, and Clone would still have to cope with SchemaList being set to null later. I'll update the comments so they describe the new behaviour rather than the throw.

The assignment order stays the same. The SelectedSchemaItem setter probably still overwrites SelectedSchema with a copy of the item, so a null item may reach that setter now, and its null handling still needs a look. DateFilter.Clone() has the same unguarded pattern, and I should check whether DateFilter can be null before deciding whether to leave it as it is. A test should clone a new FilterDataSource with nothing set and expect no exception. It should assert that the clone's SchemaList, SelectedSchema and SelectedSchemaItem are null. It should also check that a populated instance still gets independent copies.